The RADIUS auth code carries several misspelled or unclear names. The passwordInfo property for the incoming "password,code" credential is spelled OrignalPwd. Its backing fields have cryptic abbreviations like op, up, uotp and potpc. The verification response is held in a variable called otp, even though it also covers the push grant, and its body lands in a variable called something. These names slow down anyone reading or reviewing the authentication path. I want the names corrected to say what they hold, with behaviour left exactly as it is.

In this file, two places build a passwordInfo from the incoming credential through the OrignalPwd initializer. One logs pi.ToString(), which reports only lengths and the two flags. Later, the verification step posts vfyBody to targetResource. The comment says that same endpoint serves both the otp grant and the push grant, and that only 200 counts as success. The response sits in a variable named otp, which misleads readers on the push path. The failure branch reads the body into something and logs it at level 9.

The fix is a pure rename. The property becomes OriginalPwd, and every caller has to change at once, since the old name stops compiling. That includes both initializers here and ToString inside passwordInfo. It probably includes other callers too, so I'll search the project for OrignalPwd. I'll keep the passwordInfo class name as it is, even though its casing is unusual. Renaming the type would touch far more code and wasn't asked for.

Within this method, I'll call the response verifyResponse, because it describes the step rather than one grant type. The body becomes content. I'm not changing the status check, the log messages, event ids or severities, so the log text stays the same.

No behaviour change is intended, so the existing tests are the guard. A test should still check that OriginalPwd splits at the last comma, so "a,b,12345678" gives UserPass "a,b" and UserOTP "12345678". It should also check that ToString output still reports lengths and the two flags only.